The condition shape drawer keeps a colour property that nothing needs, and its summary still says it draws a colour. Its layout also differs from the project's usual grouping of fields, constructors, properties, methods and interface members. Please drop the stored colour and bring the class into that layout without changing how shapes are drawn.

Today ConditionShapeDrawer.Update stores three things: IsOn, the private _shapeIndex and a public Color with a private setter. The drawing method's summary speaks of placing the shape "in the colour", so the colour it paints with probably comes in as an argument rather than from this property. That would leave Color as state nobody reads. I remove the property and the assignment, and I reword the class summary to say the drawer holds on/off state and a shape index. I keep the color parameter on Update for now. Removing it would change the signature for every caller and probably for IConditionShapeDrawer too, and that is a larger change than this cleanup. I still need to confirm that the interface does not declare Color and that no caller reads drawer.Color. If either does, it has to change along with this class.

Next I wrap the members in the house regions: fields, constructors, properties, methods, and one for the IConditionShapeDrawer members around the image method. Several sibling classes get the same grouping. A test should check that Update still sets IsOn and that the image for a given shape index, bounds and colour comes out the same as before.